Two instances whose project names differ only in letter case compare as equal, but their hash codes differ. That breaks the equality contract: dictionaries and hash sets can hold both or fail lookups. Equal objects must hash identically, so the hash should ignore case the way equality does.

GetHashCode starts from 10 and folds in the AMS net ID hash and then the project name's own hash, each time multiplying by 91. According to the doc comment, Equals compares the project name ignoring case. String.GetHashCode is case-sensitive, so "Plc1" and "PLC1" hash differently while Equals says they are the same. The fix is to hash the name with StringComparer.OrdinalIgnoreCase. I still need to check that Equals really uses ordinal rules and not culture-aware ones, so that the two stay consistent. The net ID part stays as it is, and the doc comment should now say the name is hashed ignoring case.

A null project name, which SetProjectName allows, still throws from the comparer. The existing comment notes this, and this change does not address it. A test should build two instances with the same net ID and project names that differ only in case. It should assert that they are equal, that their hash codes match, and that a HashSet treats them as one entry.